Several package classes, including the V3 database-backup file package, pass package-type identifiers under names that no longer line up with the names in the `PackageTypes` enumeration. As a result the library cannot be built or tested consistently. Each package should tag itself with the correct type member, keep the wire format unchanged, and still round-trip reliably through the package stream.

Right now `AddDatabaseBackupFilePackageV3` passes `PackageTypes.AddDatabaseBackupFileV3` to its base in both constructors. One is the reading constructor taking a `RawPackage`, and the other is the field constructor that also checks the 12-byte nonce. Its V2 parent does the same with `AddDatabaseBackupFileV2`. The enumeration's member names and these call sites have drifted apart. Siblings such as `ChangeFileNamePackage`, `DeletePreviousFileVersionPackage`, `AddEmptyDamagedFilePackage`, the SID authentication package and the `AlterFilePrivileges` V1/V2 packages have the same problem, so I am fixing the references together rather than adding aliases. I use the member names `AddDatabaseBackupFilePackageV3` and `AddDatabaseBackupFilePackageV2`. V3 hands its type to the protected V2 constructor, so both files have to agree or the chain breaks.

Only the identifier changes. The nonce handling stays as it is: a fixed `ReadBytes(12)` on read, and an `ArgumentException` for null or any length other than 12. The byte value behind each renamed member must stay the same, or peers on older builds will misroute packages. I still need to confirm that against the enumeration. Tests should check that a package written to a `PackageOrientedStream` reads back with every field intact, that the stream is fully consumed afterwards, and that bad input is rejected.